The TCP transport code has small readability problems. A throwaway local sits in Initialize, a comment in the closing check has a stray "transportType" that makes it garbled, and the remote-endpoint lookup sits in a needless extra block. Tidy these up without changing behaviour.

In Initialize, the code builds a TransportTcpFactory into a local named factory. It uses that local once, to register the factory with TransportManager.Instance under TransportProtocols.TCP. I can pass the new factory inline. The same factory type is still registered under the same protocol, so nothing observable changes.

The comment above the TransportClosedException throw reads "Connections transportType have been closed". That stray word is probably a leftover from an edit, and dropping it restores the meaning. In the method that builds the PeerConnection, the pattern-matching check on client.Client.RemoteEndPoint as IPEndPoint is wrapped in an extra bare brace block. I can lift the if to the method level. The "unknown" and 0 defaults still apply when the endpoint is not an IPEndPoint. This is a pure cleanup, so the existing tests should pass unchanged. The one check worth making is that a non-IP endpoint still yields those defaults.